Several test classes in the game's suite each capture the engine's log output with their own copy of the same setup and teardown. The capture should be standard for every test through the shared base class, so tests can inspect logged lines without repeating the boilerplate.

Right now PowerUpTests derives from GameTest and also implements IDisposable itself. Its constructor sets Engine.LogHook to add to a private m_vLog list, and an explicit IDisposable.Dispose clears the hook and then calls the base Dispose. MenuTests, PlanetTests and EndStageTests repeat the same pattern. It is duplication, and it is easy to get wrong in a new test class by forgetting to clear the hook, which would leave logging from one test pointed at another test's list.

I am moving the list into GameTest as a protected m_vLog. The GameTest constructor installs the hook after registering scenes, and its Dispose clears it before Engine.Reset. That way PowerUpTests no longer needs a constructor or its own IDisposable, and it can drop the interface. Wherever it reads m_vLog, it now gets the inherited field. EndStageTests keeps its explicit Dispose, because it still has to clear GUI.pressedButton. PlanetTests keeps its constructor for the scene load. A test should confirm that a line logged during a test shows up in m_vLog.